PanelManager is hard to read and review. Its parameter and local names say little or mislead: a buff list called GetBuffList as if it were a method, a position called move, intent-panel arguments called str and type, a card called date, and an upgraded preview card called beard. It also walks object chains like transform.gameObject that lead straight back to where they began. I want clear names and direct object access so the next person can follow the buff tooltip, intent panel and card preview code easily. What players see and how the panels behave must not change.

PanelManager works, but its names fight the reader. In Showbuffgrid the first parameter is called move even though it is only the x coordinate for the grid's localPosition. The buff list is called GetBuffList, which looks like a method call everywhere it appears in that long loop. Show_MonsterIntentionPanel takes str and type and then passes them to Show in the order type, str. That swap is correct, but it reads like a bug. ShowCardPromptBox names its card date, and the upgraded clone in the card preview is called beard. None of this is a fault in behaviour. It only makes the code harder to check.

I am going to rename things rather than restructure them. Showbuffgrid gets x and bufflist. The intent panel gets content and title, so the call becomes Show(title, content, string.Empty) and the order is plain to see. The card parameter becomes data, which also matches ShowPropPromptBox next to it. The preview clone becomes upgraded, which says what AddNowLevel produces. I could pull the repeated bufflist[i].GetItem() into a local, which would shorten the loop a lot. I am leaving that for now, though: it changes how the loop body reads line by line, and I want this pass to be obviously behaviour-neutral. The existing comments that name the list will be updated so they still match the code.

The second cleanup is the roundabout object access. buffgrid already has SetActive called on it directly, so it is a GameObject, and buffgrid.gameObject.transform is just buffgrid.transform. MonsterIntention has Init called on it, so it is probably a component. For that one, transform.gameObject collapses to gameObject. PropPromptBox can drop transform.gameObject only if it is itself a GameObject, which the compiler will confirm. In every case the object that gets activated or moved stays the same.

Renaming parameters keeps the positional order, so every caller that passes arguments by position still compiles unchanged. The risk is a caller using named arguments, for example type: on Show_MonsterIntentionPanel or GetBuffList: on Showbuffgrid. I still need to search for those before committing. The preconditions already noted in the comments stay as they are and are not mine to fix here. KeyWordsItemlist must have at least as many slots as the list has entries. GetAllMonster must not be empty when ShowIcon runs. The isshow guard still makes a second call a no-op until the grid is hidden. The same kind of naming pass is going through PopPanelManager, ZZ_Battel_Manager and MoveManager, with names like obj, game, windows, i, a, node1 and b. I will keep the style consistent across them.

Edge cases are the same as before, because no condition changes. The Liliang check still needs BuffCode "Liliang" and NowLevel 1 to show three times the value. Other whole-battle buffs still add a total only when TongJi is empty. HuoLi and JiZhi still read as points, and ShenSheng and BiXie as uses. Anything else still reads as rounds.

A test should pin the visible text. With a level-1 whole-battle Liliang of value 2, the tooltip should show the upgraded name and introduce text ending in ",共6点". A ShenSheng buff with time 3 that does not last the whole battle should end in ",共3次". For the intent panel, calling Show_MonsterIntentionPanel with a content string and a title string must put the title where it appeared before. That check catches any slip in the reordered-looking call. Beyond that, a compile of the whole project and a quick look at each panel is enough to show nothing moved.